The booking dialog has several problems. Editing a booking whose article, member, supplier or credit account no longer exists fails outright, so the dialog never opens. Changing the quantity never recalculates the totals. A new booking can be saved without a member, article or supplier. Changing the member on an existing booking leaves the old debit account in place. When saving fails, the dialog closes anyway and the entered data is lost. The dialog should open in these cases, recalculate when the user changes the quantity, require the three selections for new bookings, and stay open on error.

When the constructor gets a bookingModel, it resolves each stored id with First against the loaded lists of articles, members, suppliers and accounts. If an entry was deleted or is missing from the list, First throws. That exception leaves the constructor, so the dialog cannot be opened for that booking at all. I want a stale id to leave that one selection empty and the rest of the booking intact, so FirstOrDefault is the right call. The existing null checks on selectedart, selectedMember and selectedSupplier already handle an empty selection, and the user can pick a valid entry again.

The quantity handler skips a value of 0, which is correct for the resets. It also returns whenever PrimaryButtonText is "Ändern". Its own comment says the constructor sets that text on every path, so the guard is always true and the handler never recalculates. The intent was only to keep the stored totals while the constructor fills in the fields. That condition is really "the dialog is not loaded yet", and IsLoaded expresses it directly without depending on a button caption. Once the dialog is shown, a user change to nb_Qty recalculates, and the existing guard for a missing selectedart still applies. I should check that setting the quantity during construction does raise the handler before the Loaded event, which is probably the case.

In the primary button handler, each of the member, article and supplier checks is gated on `_bookingModel?.BookingType == "Verkauf"`. For a new booking _bookingModel is null, so that expression is false and all three checks are skipped. New bookings therefore go through without the selections they need. I'll widen each condition to `_bookingModel == null || _bookingModel.BookingType == "Verkauf"`. That keeps the current behaviour for stored bookings of other types and enforces the checks for new ones. I'm keeping the three separate blocks rather than merging them, so each one keeps its own message and early return.

In the edit path, Article, Member, Vendor and Quantity are copied back into _bookingModel, but DebitAccount is not. After a member change, the booking still points at the previous member's account. When a member is selected, I'll set DebitAccount from selectedMember.VereinsfliegerAcct. If no member is selected, that new assignment does not touch DebitAccount, so its existing value is left as is. I should still look at how new bookings fill in DebitAccount, so the two paths agree.

The catch block currently shows the error but leaves args.Cancel false, so the dialog closes and the user loses everything they typed. Setting args.Cancel = true in the catch keeps the dialog open, and the message is still shown through MessageDialog. I need to check whether the handler awaits anything before the failure without taking a deferral. In that case, setting Cancel afterwards may not take effect, and a deferral would be needed around that work.

Tests should cover the following. Opening the dialog for a booking whose article, member, supplier or credit account id is missing from the lists succeeds and leaves that selection null. Changing the quantity after the dialog is loaded recalculates the totals. Values loaded from a booking are not overwritten during construction. Saving a new booking without a member, an article or a supplier is refused in each case. Editing a booking and choosing another member updates DebitAccount to that member's VereinsfliegerAcct. An exception during saving leaves the dialog open with its fields intact.